The data providers answer through callbacks, so every test of a CMS or sample service has to hand-write a flag, capture the value, and then pump the UI loop until it arrives. This boilerplate repeats in each test and hides the assertions. Tests should be able to get a provider's answer in one plain call and fail clearly when no answer comes.

The running-app test harness already offers RunUntil, which passes a condition and a timeout that defaults to 10 seconds on to TestRuntime.RunUntil. What it does not offer is a way to turn a callback-style call such as GetFeaturedVideos, GetAll or GetSearchResult into a returned value. I'm adding a generic helper that takes an Action<Action<T>>. It invokes the call with a continuation that stores the value and sets an answered flag, runs the loop until that flag is set, and returns the value. I use a separate flag rather than checking the result against default(T). A provider may legitimately answer with null or an empty value, and that must still count as an answer.

I assert inside the helper, using Xunit's Assert.True with the message "no answer", so a provider that never answers fails the test at that point instead of letting it continue with a default value. This adds a using for Xunit in this file. Because the parameter is a plain delegate, method groups like videos.GetFeaturedVideos fit directly. Calls that need extra arguments are written as lambdas that take the continuation. Error callbacks are left for the caller to handle. The CMS tests should exercise the helper end to end.